When the main window runs a partial check, partial forms from the server should land in the Partialforms folder and then show up as incomplete saved forms. Today that check works against the PAD folder instead. Partials get compared against and downloaded into PAD, so the import from Partialforms never sees them, and the PAD folder ends up with files that don't belong there. Partial checks should use Partialforms from start to finish and leave PAD alone. The resulting saved form should still carry its client display, its form file and an incomplete status.

In the main window, checkForUpdates always builds its FileUpdateForm with startupInfo.paddir, whatever checkForUpdate is. A value of 1 means a partial check, yet that form still compares, downloads and imports against PAD. The existing test doesn't catch this. It writes a partial by hand straight into partialdir and calls checkForNewPartials, so it skips the step that decides where downloaded partials go.

I'll fix this at the call site: when checkForUpdate is 1, pass startupInfo.partialdir, and otherwise keep paddir. The other option is to make FileUpdateForm ignore its directory argument and pick a folder itself based on checkForUpdate. Since the form already takes a directory, choosing the right one in the caller keeps FileUpdateForm generic and keeps the decision next to the code that knows which check is running. Manual and automatic checks both go through this one method, so both get the fix. Any other place that constructs FileUpdateForm for a partial check probably needs the same review, and I still need to look for those.

The test needs to cover the real flow, not just the import. I'll start a StandInServer, copy the sample partial from the server stubs (partial/demo/visit_cobalt_works.xml) into the server's data directory, and record the PAD contents beforehand. Then I'll build a FileUpdateForm with partialdir and checkForUpdate 1, which is what the main window will now pass, and force its handle to be created. Next I'll run UpdateTransport's transportCompleted under the "demo" credentials and feed the response into updateFiles. Using the transport keeps the download path in the test, rather than a file I drop in myself.

The test should check that exactly one saved form exists, that its display is "Visit Cobalt Works 18/12/26", that getCompleted is false, and that its form file is "100.xml". It should also check that partialdir is empty afterwards, because the partial was consumed, and that the PAD file list matches the snapshot. That last check is what guards against partials leaking into PAD again. Checking completion through getCompleted is cleaner than re-reading the XML. The old assertion on the first userarea value adds nothing once the display string is checked.